In the bottom bar, once a train's call number (such as "1/3") has been hidden, it never comes back, even when a train with a contract ordinal is placed in the bar. The number should reappear and update whenever the train has an ordinal.

Right now the update only writes and shows trainCallNumber when the number's game object is already activeInHierarchy and the train has OrdinalInContract. The existing comment even admits that the SetActiveWithCheck(true) inside the branch can never run in a useful way: once the object has been hidden, the activity check fails, so the show call is never reached. The guard makes the number impossible to reactivate, and that is the bug.

I'll drop the activity check and gate only on OrdinalInContract.HasValue. The branch then activates the object and sets the text to the zero-based ordinal plus one over the contract's MandatoryCount. A train with no ordinal still leaves the previous text as it is, and I'll keep that behaviour and its comment. I'll rewrite the comment to describe the new flow. A test should hide the number, then update with a train that has an ordinal, and check that the number is active and shows, for example, "1/3" for ordinal 0 of a three-train contract.